Several data-access query methods take an optional trailing LINQ data-context argument, and create their own context only when none is passed. Nothing appears to need that hook. The method signatures should drop that argument so each query always opens its own context, which keeps the API narrower and more uniform.

GetRelationHesab takes CodeHesabControl, CostDomain_ID and an optional LinqDataBaseDataContext DB. It falls back to clsDAL.SetLinqTransaction(null, null, "") when DB is null. That optional parameter lets a caller run the query on a foreign context, and other query methods carry the same pattern. I want one rule everywhere: the method creates its context. So I remove the parameter and declare DB locally, still created by the same SetLinqTransaction(null, null, "") call. I keep this overload and its arguments as they are rather than switching to the parameterless overload the other methods use. The rest of the query stays untouched.

Removing the parameter breaks any caller that passes a context. I still need to search for GetRelationHesab call sites and check that none pass DB, and do the same for the sibling methods. A test should confirm that the results for a control account and for CostDomain_ID of 0 are unchanged.